Tapping your own tribe from tribe chat fails to open the tribe profile, and your own chat messages show the wrong logo. These requests are keyed by the tribe's display name where the tribe's id is needed. The kick button in tribe chat also needs to actually remove the member from the player's own tribe.

In this chat list item, when the sender is the local player, two calls pass GameManager.Instance.GetMyTribeName(). One is OpenProfile with GANGPROFILE and the other is Logo.SetID. Other panels use the same name-for-id pattern in GetTribeRequest, GangActionRequest and the tribe chat URLs. Those lookups want the tribe's identifier, so a display name probably misses or resolves the wrong tribe. I'll switch both calls to GetTribeId(). I'll keep the existing branching, so the other-sender path still asks the network by sender id.

The kick button needs a real action here too. I'll override KickMember and send "tribe_leave" via SendMemberAction for GetTribeId(), with no callback, because this item only ever concerns the player's own tribe. PlayerProfile instead uses its kickScript's tribe id, falling back to GetTribeId() when kickScript is null. Tests should check that opening your own tribe from chat uses the id, that your own messages show the correct logo, and that kick sends tribe_leave with your tribe id and the target player.